Two methods in the parapheur client API crash when the server sends back an empty payload. One is the method that loads users by nature. The other is the method that gets a user's first and last name. Today a null payload makes them throw instead of returning something usable. Callers should get an empty user list in the first case and no name (null) in the second.

In ChargerUtilisateursParNature, I already fall back to a fresh RetourApi when GetJsonCacheAsync returns null. The Payload of that fallback is probably null, and a real response can also carry a null Payload. That null value goes straight into UtilisateursParDroit, which probably enumerates or filters the list, so it fails there. ObtenirPrenomNomUtilisateur has the same weakness. The null-conditional on contenu?.Payload stops only a null contenu. A null payload still reaches JsonConvert.DeserializeObject, and I expect that to throw on a null string.

The smallest fix sits where each payload is read. For the list, I coalesce Payload to an empty List<UtilisateurRecherche>. UtilisateursParDroit then simply filters nothing, and I don't have to make that helper tolerate null. For the name, I test the payload for null and return null without calling the deserializer. Returning null keeps the method's current return type, and the method could already return null if the deserializer gave back nothing. Callers of ObtenirPrenomNomUtilisateur probably need a look to confirm they handle a null PrenomNom. Tests should cover both sources of null. The first is a cache or HTTP call that returns null, so the fallback object is used. The second is a response whose Payload is null. The list method should give an empty list and the name method should give null, with no exception in either case.